The SQLiteHelper connection wrapper names its open and close methods Open2 and Close2. Nothing explains the "2" suffix, and it sits oddly beside OpenFile. Its query code also names its command variables mysqlCommand even though they hold SQLite commands. The wrapper's surface should read plainly as Open and Close, and its internals should match the database they talk to, so callers and tests stay readable.

Today SQLiteHelper.Open2 builds a SQLiteConnection from a string-table entry and opens it, and Close2 closes that connection. The class summary tells callers to use Open2 or OpenFile first. The "2" suffix carries no meaning I can find, so the plain names Open and Close fit better. Inside QueryColumnValues, QueryColumn and ExportTable, the local that holds the SQLiteCommand is called mysqlCommand, which wrongly hints at MySQL. I'm renaming the methods outright rather than adding forwarding aliases. Aliases would keep two names for one behavior alive. The method bodies stay the same, and so do the connection string and the order of dispose and close.

A public rename breaks every caller, so I need to update them all. The export-options writer calls Open2 and Close2 in a try/finally. The tests call Close2 after OpenFile and pair Open2 with Close2 around the rules export. The doc comment has to name Open as well. I should still search the project for any remaining Open2 or Close2 callers. The rename of the local is purely internal. The existing tests already pin the behavior: the warnings queries, the parameterized WHERE clause and the ReadExport output should come out unchanged under the new names. So no new assertions are needed, only a clean build and passing tests.